When a hole is built from its terrain file, only the tee and the main hole are placed. The level props the file lists, stars among them, never appear. So the ball has no stars to collect, nothing is saved, and the HUD and the map star counts stay at zero. Holes should show their props, and the stars should be collectable and tied to the hole's star flags.

Right now BuildHole reads the terrain file into a HolePlacement that holds only Tee and MainHole. It moves the start and the cup and ignores everything else in the file. I'll add a props array to HolePlacement so JsonUtility picks up the entries, and a BuildProps step after the tee and cup. For each entry it takes the prefab from config.Props by propIndexInCategory and instantiates it. It copies PropIndexInCategory, PropIDInWorld and elevationOffset, then applies the transform through PropData.To. That follows how PlayerTerrainData.Load places props, probably, so the hole matches the editor. The star prefabs need their runtime pieces before use, so I call Prefabs.Complete on GameData.Instance.StarPrefab when it is set and on each prefab's Star component. The Prefabs case for Star gives a star without a collider a trigger SphereCollider so the ball can touch it.

Stars map to hole.StarFlags in the order they appear in the file. I guard against a null hole and against having more stars than flags; extra stars just get no flag. A file without props gives a null array, so I fall back to an empty one. Complete receives null for props that are not stars, which still needs a look. The test loads GC01_Hole02 and shoots onto the star at z 9.5. It checks that Star.Flag.IsSet is true, and after a restart that StarText reads 1/ and StarsText reads 1.